Replacing a clip's media, or replacing a source file across the whole timeline, does not behave the same way each time. After an undo and redo of a whole-media replacement, every affected clip jumps back to the start of the new file rather than keeping its trimmed offset. A reversed clip also stays reversed against media it was never reversed for, and undo does not bring the reverse setting back. Replacement should keep each clip's source offset and clear reverse, and undo should restore the old reverse state.

Right now ReplaceWholeMediaAction.Execute calls ApplyWholeToClip with TimeSpan.Zero as the source start for every clip in _clips. Its own comment says a clip trimmed to 00:05–00:12 of the old file then plays from 0 of the new one. The replacement path in the view model probably keeps the offset when it first applies the change, so a redo disagrees with the first application. I will pass state.OldSourceStart instead. The record already stores it, so nothing new is needed for that. The class summary also has to be updated so it no longer says the offset resets to zero.

The reverse flag is the second gap. Neither Execute nor Undo touches Clip.IsReversed, so a reversed clip keeps that flag after its media is swapped. I want replacement to clear reverse, and undo to restore whatever it was. That means capturing the old value. I will add OldIsReversed to ReplaceWholeClipState as a trailing parameter that defaults to false, so existing constructions still compile. The view model that builds the states passes affected.IsReversed.

The same rule has to hold for single-clip replacement. ReplaceClipMediaAction gains an oldIsReversed constructor argument, and its ApplyState sets IsReversed: false on Execute, the stored value on Undo. Each MainViewModel call site captures clip.IsReversed before any await, next to the other old fields. A test should cover a trimmed, reversed clip under whole-media replace. Execute should keep SourceStartTime, set Duration to NewDuration, and clear IsReversed. Undo should bring back the old media, start, thumbnails and the reversed flag. Redo should match the first application exactly.